Objects created by instantiating a prefab or resource in our simulated engine keep exactly the same name as their source. Real Unity names every such copy "<name>(Clone)". Because of this gap, the tests assert names that never occur in the game. Any behaviour that depends on the real naming goes untested, such as searches by name, sound logs and kill lists. Instantiated root objects should carry the "(Clone)" suffix the way Unity does. The level, player and scenario code and their expectations should then match what the game actually produces.

Right now the engine's instantiation hands back copies that share their source's name. The level tests therefore look up "Wall", "Door", "Goal", "Spawner0", "Areal" and "E8". They expect the LevelManager to be called "Level1.2" and the door sound log to read "Sound: Open on DoorSound". In Unity every one of those objects would carry a "(Clone)" suffix. Our assertions pass against the fake engine, but they describe a scene the real game never builds. A real script that did GameObject.Find("Spawner0") would fail in Unity, and the tests would stay green.

The fix belongs in the engine's instantiate path. It should rename the new root to the source name plus "(Clone)", so every caller gets Unity's behaviour without touching game scripts. I could instead loosen the test helpers to match on prefixes. That would hide the difference rather than model it, so I'll keep exact names and update the expectations.

An important edge case is that Unity only renames the root of the copy, not its children. Lookups like "Cell0Wall1", "EntryDoor", "DoorExitImage" and "WavesText" should keep working unchanged. So should the "Animation: Door OpenTheDoor" line, which names an object that isn't an instantiated root. I need to make sure the engine change follows that rule. Resources loaded by path get the suffix after the full path, so the player inventory models become "Swords/2(Clone)" and "Shields/0(Clone)". Dropped loot from barrels becomes "Potion(Clone)" and "Broken(Clone)".

Several helpers have to follow. The Fight helper in Scenes compares killed enemy names against the spawner's Boss name. It now has to add "(Clone)" to the boss name, because the spawned boss is a copy. The demo program's "built:" summary filters scene objects by hard-coded names and a "Spawner" prefix. Filtering on names ending in "(Clone)" reports exactly what the level builder instantiated, which is more honest than a fixed list.

The ReachGoal test currently builds a bare "Goal" object by hand and attaches Exit, LockLevel and an exit panel itself. That skips the level wiring entirely. I'd rather load Level1.3 with an exit door on the border and use the goal the level actually builds. That way the test also checks that the Exit reaches its ExitMenu, which is probably assigned during level setup. To make this realistic, the "Wall/Goal" resource should hold Exit and its BoxCollider on a child named "Goal". GameObject.Find("Goal") then finds the trigger child, and its transform root is named "Goal(Clone)". Asserting that root name pins down both the nesting and the rename.

The tests should pin down exact clone names on level roots, walls, doors, goals, spawners, fences, obstacles and random objects. They should also cover spawned enemies and the boss in the kill list, the door sound source in the output log, and the resource-loaded weapon and shield models. Just as important, they should keep checking that child objects found inside prefabs keep their plain names. Empty-result checks like "Spawner1(Clone)" and "Door(Clone)" need the suffix too. Otherwise they would pass trivially for the wrong reason.